When the event story scene opens without event parameters already set, it always loads the jessi stage 1 normal-mode data. As a result, the background map and story are wrong for every other heroine, stage or difficulty the player picked. The scene should load the rows for the chosen heroine, stage and difficulty. It should only drop back to jessi stage 1 normal when no rows match.

Right now, when `EventStoryForm.EnterTo.eventParams` is null, the init coroutine walks `NetTable.GetEventStoryList()` and keeps only the rows where heroine is "jessi", stage is 1 and mode is "n". The background map comes from `GetParam()`, which reads this list. So any entry that skipped setting eventParams gets jessi's map, whatever was selected. `EnterTo` already carries `heroine`, `stageIndex` and `difficulty_mode`, so I can filter on those. The table's mode column uses short codes like "n". I'll convert `difficulty_mode` with `UIHelper.ConvertScenarioShort` and compare against its `ToString()`. I still need to check that this converter yields exactly the same codes as the table's mode column for every difficulty. If it doesn't, every lookup misses and silently falls back.

I'm keeping the hardcoded jessi/1/"n" filter as a second pass that runs only when the first pass adds nothing. That way a bad heroine name, a stage with no rows, or an unset default still leaves the scene a list to work with instead of an empty one. I'll also update the comment to say this. A test should cover three cases. A valid heroine, stage and difficulty should yield only the matching rows. A combination with no rows should yield the jessi stage 1 "n" rows. An eventParams list that is already non-null should be left untouched.